A chart that has no curves assigned yet crashes when it draws its legends or when the user clicks on it. The chart should render and accept clicks without throwing, and simply draw no legends and select nothing until curves exist.

DrawCurveLegends loops over _chartCurves.Length straight away. SelectObjectOnChart also works through the curves to hit-test legend clicks and, probably, the curves themselves. Neither method checks whether _chartCurves has been set. So a chart that is painted or clicked before any curves are assigned dereferences a null array and throws a NullReferenceException. In the paint path, that can take down the whole control's rendering.

The least invasive fix is an early return in each method when _chartCurves is null. DrawCurveLegends just returns, and SelectObjectOnChart returns null, which matches its "nothing selected" result. I could instead make _chartCurves always hold an empty array, but other code may rely on the null state or assign it directly, so I'd need to check every assignment first. Guarding at the point of use keeps the change local. An empty but non-null array already works, because the loops just don't run. Other uses of _chartCurves in this class probably need the same look. A test should build a chart with no curves, then call the legend drawing and a click at a legend-area coordinate, and check that neither throws and that selection returns null.